The round-trip test finishes when the client closes, but it never confirms that the server has actually dropped that client. Afterward the server's client list may still hold a stale entry that later tests or shutdown run into. The test should wait until the server really lets the client go.

Right now the test sends "1,querystatus", checks that the server got it, has the server answer "1,Ready,OK", and then calls client.Close("OFF"). It asserts the closed state and the reason, but only from the client's side. The server's own record of that connection, got.Sender, is never checked. Teardown probably calls stop(), which walks the client list by index. If that entry is still in the list at that point, tests can affect each other, and the outcome can depend on timing.

I'll cast got.Sender to Client and hook its Disconnected event to a ManualResetEventSlim. The hook goes on right after the request arrives and before the server replies, so a quick disconnect can't fire before anyone is listening. After Close, the test waits up to 5000 ms for that event, the same timeout the test already uses. This checks the server side directly rather than relying on a fixed sleep. The socket-level test in the other test project needs the same wait so both tests agree.